The world triggers break in two ways. Once a fade-out line has fired, re-activating the fade-in line and walking back over it does not fade the screen in again. On level 1, the first audio source is only flagged to play on awake and is never heard. Both triggers should behave correctly every time, and only level 1 should play.

The world test currently makes a single trip: the player crosses the fade-in line, then walks to x=20 and crosses the fade-out line. It never checks a return trip. For the audio enabler it only asserts that playOnAwake is true on level 1 and false on level 2. That flag probably means little once the AudioSource has already woken, so the test can pass while the source stays silent. The fade controller probably leaves its fadeOut state latched, or lineIn never re-arms after firing. I still need to check that in the fade-line code. The audio fix should start playback directly on level 1 rather than rely on the awake flag.

I am extending the existing test instead of writing a new one, because the scene setup is already in place there. After the fade-out, I set lineOut.externalTriggered, step the host, reactivate lineIn, walk back to x=10, and assert that fadeIn is true again. For audio, I assert isPlaying alongside playOnAwake. Level 2 must stay silent, so the check is level == 1 both ways. The other test changes in this batch, which cover switches, the roaming alien's destination and door buttons, belong to separate fixes.